The PVE skill code has spelling mistakes in identifier names. The worst is the parameter `_praList`, which every effect method in the skill/buff effect casting class uses for the effect's parameter list. In the same area there are `praList`, `relustPos`, `skillListHiger` and `retultMagic`. These typos make the code harder to read and harder to search. Anyone looking for "parList", the name the skill process data uses, misses these methods. The names should be spelled correctly and consistently across the PVE skill and AI code. No behaviour should change.

In the effect casting class, each public effect method takes a list of floats named `_praList`: SkillStartNormal, SkillStartMyIco, SkillStartEnemyIco, Normal, DelCol, DelRow, DelGem, ChangeGem, MyIco, EnemyIco and SelectGem. Every one reads it the same way. It checks `_praList.Count >= 1` together with a non-null prefab and a non-null effectLayer. It then takes `_praList[0]` as `life_time`, and the comment on SkillStartNormal says an empty list spawns nothing. The name is a transposition of "par", short for parameter. I can tell because the AI side invokes methods with `skillCastingList[i].parList`, so the data field itself is already spelled correctly. Only the receiving parameter names drifted.

The same typo simply repeats in every method. Each effect method carries the same `_praList`, and the misspelling appears in the AI class as well. There `AlterTypeClearMore`, `AlterTypeClearThree`, `GetRandomPos` and `ClearMore` take `praList`. That class also has `relustPos` and `relust`. The target-magic AI has `skillListHiger` and `retultMagic`. None of these is a bug. They are friction: grepping for `parList` or `result` does not land where it should.

I will rename `_praList` to `_parList` in this file and keep the leading underscore, since that matches the other parameters here (`_config`, `_effectData`, `_effectName`). I considered a broader cleanup, such as pulling the repeated "prefab exists, layer exists, count at least one, read index 0" guard into a helper. I am not doing that. The point here is a pure rename with zero behaviour risk, and folding in a refactor would make it much harder to confirm nothing changed. The explanatory comments about lifetime, column/row positions and portrait conversion stay. The one comment that mentions the parameter by name gets updated to the new spelling.

The edge case that matters is reflection. The AI class calls its methods with `methodFun.Invoke(this, parameters)`, and this casting class is probably dispatched the same way, by method name from config. Reflection with a positional object array binds by method name and argument position, not parameter name. So renaming parameters is safe, as long as no method names change, and none do. Renaming a local such as `relustPos` or a private field such as `skillListHiger` is also invisible to callers. Before finishing I still need to check the rest of the project for anything that looks up parameter names or uses named arguments against these methods. I also need to check that no serialized or config data references the private field name.

Beyond this file, the same rename goes into the other two classes. In the AI class, `praList` becomes `parList`, and `relustPos` and `relust` become `resultPos` and `result`. In the target-magic AI, `skillListHiger` becomes `skillListHigher`, which also matches the `hpHigher` field it is loaded from, and `retultMagic` becomes `resultMagic`. Every use site must move together, or the build breaks, which at least makes any miss loud. The misleading `isFind` is worth a note, but renaming it goes beyond spelling, so I leave its logic and name alone and rely on the existing comment.

Tests should confirm that nothing observable changed. Each effect method should still spawn nothing on an empty list and use element 0 as the lifetime otherwise. The AI should still pick the same gem positions for the same inputs, and the target-magic sums should match. The most important check is that reflective dispatch still finds every method, since that is where a rename would fail at runtime rather than at compile time.